Three failures in tour syncing and photo uploads are hard to notice and cost data. If the server refuses a cached tour when it is synced, later checkpoint progress from the tour in hand stops being sent. A pending-uploads file cut short, for example by a crash mid-write, should be skipped and not break the upload service. When storage rejects an upload because its URL has expired, the upload should be tried again with a fresh URL and finish, not hang. Each of these needs a test so it stays fixed.

In the tour sync path, the method that pushes a cached tour sets `_isSyncingTour` to true, awaits `_toursService.UpdateTour`, and only then sets it back to false. If the server rejects the tour, for instance because it belongs to no schedule the server knows, the exception skips the reset. The flag then stays true, and later progress is probably held back because of it. I move the reset into a `finally`. That way an exception still clears the flag, and the cached tour is only removed after a successful update. While in that class I also await `HandleNetworkRequestConnectivityFailure` at each call site. Those calls are currently fire-and-forget, which lets the caching that follows run before they finish.

In `FileUploadService`, the cancellation token source is created and stored in `_uploadCancellationTokens` just before the send, and nothing ever removes it. `StartUploadProcessAsync` skips any filename that is already a key. So once an attempt has registered, a later attempt for the same file is never started. A retry after a Forbidden response from storage, which is what an expired URL gets, can trip over that entry. I register the source at the very top of `StartUploadAsync` and remove it in a `finally`. I also let the check restart an upload whose source has already been cancelled. The dictionary becomes a `ConcurrentDictionary`, since uploads run on unawaited tasks. For the same reason, additions to `_pendingUploads` go under a lock, and the response is disposed once it has been handled.

The retry also updates a background task that may have completed between being looked up and being updated. `BackgroundTaskService` should then reset its completed steps and mark it Started again, the way a fresh start would. The handling of a truncated pending-uploads file probably lives in the code that loads `PendingUploads`. That still needs a look, so I can confirm that a malformed JSON file leaves the list empty and does not throw.

For the tests: after a refused cached tour, scanning a checkpoint should save exactly one checkpoint result. A pending-uploads file holding cut-off JSON should give an empty `PendingUploads`. For the expired URL, a fake storage handler answers Forbidden first and OK after that. The upload has to drain, storage must see exactly two requests, and those two requests must go to different URIs. That proves a new URL was fetched and not the old one reused.